The RheoLink board constructors hardcode their defaults: device address 32 and baud rate 19200. This is true for HTRSValveControl and the Titan boards. Protocol code elsewhere also uses magic bytes such as 'S', 'P', 'M' and 13 for the terminator. If a protocol default changes, it has to be hunted down across several classes. These defaults should come from one shared definition so every board stays consistent.

HTRSValveControl has three constructors: one takes a port name, one a SerialPort, and one an ISerialInterface. All three default deviceAddress to the literal 32, and the port-name constructor also defaults baudRate to 19200. TitanBoard, TitanEXValveControl and TitanHPValveControl repeat the same literals. All of these derive from BaseRheoLinkBoard, so the natural home for the values is named constants that the subclasses can reference without qualification, RheoLinkDefaultAddress and DefaultBaudRate. I still need to confirm exactly where on the base those constants are declared. Optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly.

The same cleanup applies to the board's command bytes and the UART terminator check. They move to RheoLinkCommand values, RheoLinkResponseHelpers.DefaultBytesToRequest and the MessageTermination helpers. Behaviour should not change: the constant values must stay 32 and 19200. A test should construct each board without an address or baud rate and assert that the address is 32 and the baud rate is 19200. It should also check that GetStatus still sends the same status byte and requests one data byte.